Navigation properties on data classes, such as Contract and Role, run a fresh database query every time they are read. They should reuse a row that has already been loaded, so repeated access in loops or bindings stops hitting the database again and again.

Right now each getter, for example Contract and Role here, builds a new collection such as ts_DataContract_C or ts_DataRole_C on Connection ?? ts_evt.aktConnection, filtered by the id, and takes the first row with Find(_ => true). Nothing is kept. A grid that reads Role.Pos or Contract on every row therefore pays one query per property read. Some properties already use ts_evt.DataCache.GetDataByPrimaryKeyOrDefault, but that suits lookup tables that are fully cached. Contracts and roles are transactional rows, not whole tables, so I want a cache method that loads a single row by key on demand and remembers it. I'll call it GetLoadedRow and have it take the owning Connection as it is.

The null-or-default connection fallback probably belongs inside that helper. I should check that a null Connection still falls back to aktConnection there. The RoleId null check stays in this getter, so a missing role still gives null without a lookup. The same pattern exists in many other data classes (activity, resource, contract date, technical job), and I'll switch them all over together. One open question is staleness: a row that is edited or deleted after it is cached must be invalidated, so I need to see how the cache handles that. Tests should cover three things: two reads return the same instance with a single query, null ids return null, and a row missing from the database returns null rather than throwing, as Find did before.